In the progress-bar list child, the values read from the hashtable keys "ab" and "pic" are stored in locals named `arm` and `gobj`. These names don't say what the values are, which makes the call to `mBarCtrl.Set` hard to read and easy to get wrong. The locals should have descriptive names, with no change in behaviour.

The binding code pulls strings out of `ht` and passes them straight to `mBarCtrl.Set`. Two of them come from the keys "ab" and "pic", but they land in locals called `arm` and `gobj`. Those names suggest an arm type and a game object, not an asset bundle name and a picture name. A reader can easily misread which argument is which, or swap them when the signature changes. Renaming them to `abName` and `picName` makes them match their keys and their meaning.

This is a local rename only. The keys read from `ht`, the order of arguments, and the `Set` call itself stay exactly as they are. Nothing outside this method refers to these locals, so no other file needs to change. A behavioural test would show no difference. At most, I would check that the bar still shows the same bundle and picture as before.